The application order client can only fetch the form status. The app also needs to check an entered shipping address, place an order, and show order history with tracking. Validation errors from the API should reach the form so users can fix their input.

Right now IApplicationOrderClient exposes only GetFormStatus, which wraps a GET in ApiResponse. The ordering flow needs three more calls. Two of them post an ApplicationOrderSubmission, one to verify the address and one to place the order. The third is a GET for history. The two POSTs can fail with field-level validation problems. The submission carries annotated fields such as a required PhoneNumber with a 10-digit pattern and Initials limited to 3 characters. So I return HttpResult from them through SendForResultAsync rather than using ApiResponse. The history read stays a plain GetAsync like the existing read.

The interface also gets TryParseErrorResponse, which turns a raw body into a ValidationProblemDetailsItem. ApplicationOrderClient defines no body for it, so it is probably inherited from BaseHttpClient. I still need to confirm that signature matches. Tests should pin the endpoint paths and the POST method. They should also check that a problem-details body parses and a non-problem body returns false.